This DNN file-service class has a few small readability problems that make it harder to maintain. The folder lookup stores its result in a variable only to return it on the next line. The upload path keeps the file manager in a variable called `dnnInstance`, which says nothing about what it is. The path-mapping method copies `filePath` into a `canonicalFilePath` alias even though nothing is canonicalised. I want these cleaned up so names match what they hold. Behaviour must stay exactly the same, because callers depend on it.

Three spots carry clutter without adding meaning. The folder lookup trims leading slashes from `relativeFolderPath` and then assigns the result of `ComponentBase<IFolderManager, FolderManager>.Instance.GetFolder(portalId, relativeFolderPath)` to a local only to return it. In the upload method, `dnnInstance` holds the `IFileManager` instance used for `FileExists` and `AddFile`. The generic name reads as if it could be any DNN component, so anyone reading the duplicate-rename branch has to go back up to see what it is. In the path-mapping method, `canonicalFilePath` is a straight copy of `filePath` and is never normalised. The name suggests processing that never happens.

The fix is mechanical. I return the `GetFolder` call directly. I rename `dnnInstance` to `fileManager`. I drop the alias and use `filePath` in the `Path.IsPathRooted` check, in the early return and in the `Path.Combine` with `HomeDirectoryMapPath`. I considered actually canonicalising the path, since the old name hints at it, but that would change what the method returns, and this task is meant to change nothing behaviourally.

The edge cases to watch are the ones where a rename could accidentally touch logic. The `duplicates == "Rename"` condition must stay as it is. The GUID-suffixed filename must still be built from the name without its extension plus the original extension. Rooted paths must still come back unchanged. Nothing outside these methods refers to the locals, so nothing else needs to change. Existing tests probably cover this already. If not, worth adding: a rooted path comes back untouched, a relative path is combined with the portal home directory, and uploading an existing name with the "Rename" mode produces a new name.